Every time a free-spin win is shown, the code builds the "prize × multiplier = total" text that goes into textoInformativo.valor (for example "20 x 3 = 60"). It wraps the whole concatenated string in an extra pair of parentheses and then calls .ToString() on it again. That final call does nothing. The expression is repeated many times across the Principal partial class files, which makes it noisy and harder to read. Please simplify these assignments so they read clearly. The displayed text must stay exactly the same in every case, free-spin or not.

In this file, every branch that handles a winning line does the same thing when ManagerSlot.GanhouPremioJogadaGratis is true. It sets textoInformativo.valor to a string concatenation of three parts: the product of premio.valor_premio and ManagerSlot.linha_aposta, the literal " x ", and jogada_gratis_multiplicador_atual. Then comes " = " and the full product. The whole concatenation sits inside an outer pair of parentheses, and .ToString() is called on the result. The else branch assigns only the product's string. The comment near the first site describes the expected output as "20 x 3 = 60".

The problem is redundancy, not wrong behaviour. The operands of the concatenation are already strings, since each numeric sub-expression is converted explicitly and the literals are strings. So the `+` chain yields a string, and calling ToString() on a string returns that same string. The outer parentheses exist only so that the trailing call can apply to the whole expression. Together they make an already long line harder to scan. The expression is also copied, nearly verbatim, in many places.

I'm choosing the narrowest edit: drop the outer parentheses and the trailing .ToString(), and leave each inner expression alone. The grouping on the product terms still matters. Without it, `.ToString()` would bind to `ManagerSlot.linha_aposta` alone rather than to the product, so keeping the explicit parentheses around the products and their ToString() calls preserves the formatting exactly as it is today. The code does suggest a bigger refactor. The identical if/else block repeats many times in this file and in the sibling partial-class files, so it could become one helper, or use string interpolation or string.Format. I'm not doing that here. A helper would touch the control flow of every branch, and interpolation would change how the pieces are formatted in subtle ways I'd need to verify. A purely mechanical cleanup can be reviewed at a glance.

Edge cases are few because the result is unchanged. Formatting still goes through each numeric ToString(), so culture-dependent output, if any, is identical. A zero multiplier or zero prize produces the same text as before. The else branches are untouched. They still show only the product that includes jogada_gratis_multiplicador_atual. I need to make sure I remove exactly one matching pair of parentheses at each site, so precedence is not accidentally changed. In particular, the `(a * b).ToString()` at the front must stay as a unit.

The same pattern appears in the other Principal partial-class files. One uses the variable v, one uses p, and one uses obj with slightly different inner grouping. Those need the same treatment so the codebase stays consistent. In the file that uses p, the leading product is wrapped in an extra set of parentheses, `((p.valor_premio * ManagerSlot.linha_aposta).ToString())`. That grouping is harmless, and I'll leave it, stripping only the outer wrapper and the final call. More files with this assignment probably exist, so a search for `).ToString()).ToString();` is worth doing to catch any remaining copies.

For testing, the useful assertion is that textoInformativo.valor is byte-identical before and after. With GanhouPremioJogadaGratis true, a prize of 10, a line bet of 2 and a multiplier of 3, the text should be "20 x 3 = 60". With the flag false, the value should be just the product string. A check across each kind of winning-line branch would guard against a slipped parenthesis changing the text.